The interop declarations in Module1 don't build. Many of the native imports, including the C runtime helpers, the Win32 message and memory calls, the FN* scanner-communication functions and the ThisCall std members, carry an empty library name, which the compiler rejects. The file also imports a namespace, b, whose role is unclear and which doesn't match where the project's loader support lives. I want the file to compile with every one of these imports pointing at one named native library. A call into code that isn't available should then fail clearly at run time, and the rest of the assembly should still load.

Module1 is a large partial class of extern declarations. Each affected import carries the same three attributes in varying order: DllImport, MethodImpl(Unmanaged) and SuppressUnmanagedCodeSecurity. Many of the DllImport attributes pass "" as the library name, with an explicit calling convention and SetLastError = true. The affected set is mixed. It includes C++ runtime internals such as __CxxRegisterExceptionObject, __RTDynamicCast and _CxxThrowException, CRT functions like malloc, free, atoi, strncmp and strncpy, Win32 calls like GetTickCount, PeekMessageW, GlobalAlloc and Sleep, the FNComm* and FNGetUSBScannerConnections family, and ThisCall methods on std.am, std.an and std.ao. The file also imports a namespace called b, and what that is for is unclear.

The cause is simple. The C# compiler does not accept an empty string as the DllImport library name, so the file cannot build as it stands. Even if it could, an empty name gives the loader nothing to resolve. The using b line probably has to go to the namespace the project actually uses for its loader code, TesterDsp.Loader.

The obvious alternative is to give each import its "real" home, such as kernel32 for GlobalAlloc and Sleep, user32 for PeekMessageW and DispatchMessageW, and a CRT DLL for malloc. I'm not doing that. The ThisCall std.* members have no standalone export the managed side could bind to. Sending some calls to system DLLs would also leave the managed half running against a native half that isn't there, which is worse than a clean failure. One shared constant, NativeLib, gives every import the same predictable behaviour: the call throws DllNotFoundException and lands in whatever error handling the caller already has. NativeLib is used unqualified, so it is probably declared on another part of the Module1 partial class. I still need to confirm that it exists and is a compile-time const string, because attribute arguments require a constant.

The edit is mechanical, and the rule is to touch only the library argument. CallingConvention stays as it is on each import, whether Cdecl, StdCall or ThisCall. SetLastError = true stays, the MarshalAs on parameters and returns stays, and the attribute order stays. Several neighbouring externs, such as sn, ValteVikFactoryInit, delete, tc, tw, ut, uv, zi, _getFiberPtrId and __security_init_cookie, have attribute lines outside the hunks I'm working in. I still need to check each of those for a leftover "" so nothing is missed. I also have to search the other Module1 partial files for the same empty-name pattern.

One consequence needs stating plainly. Ordinary Win32 calls like GetTickCount and Sleep will now also resolve against NativeLib. Any code path that relies on them succeeding, for example a message pump built on PeekMessageW, TranslateMessage and DispatchMessageW, will throw rather than run. That matches the intent that the native half is absent. Still, I should look at where those calls sit. If one happens in a type initializer or at startup, the exception could surface earlier than a user-triggered action would.

A test should pin down two things. First, the assembly builds, and reflection over Module1 finds no DllImport whose library name is empty. Every one should equal the NativeLib value. Second, invoking a representative import from each calling convention group throws DllNotFoundException when the library is absent, not some other failure. The test should also check that each import's CallingConvention and SetLastError metadata match what was declared before, so the bulk rename provably changed nothing else.